Callers have to cast child collections such as Revisions, Items, RoutingOperations and Rows to IUDOChildBean before calling SetCurrentLine, Add or reading U_LineNum. The casts are noisy and easy to get wrong. Child collections on documents should expose these members directly, so tests and API code read naturally.

Today the typed child properties on documents like IManufacturingOrder and the revision document return an interface. That interface carries the U_ fields but not the line-navigation members. So every caller writes ((IUDOChildBean)x).SetCurrentLine(0), .Add() or .U_LineNum. The same casts appear in the scheduling and MRP tests and in the adjustment document code. I want the child interfaces to inherit IUDOChildBean, or to declare those members themselves, so the casts become unnecessary. A client-screen helper also drops a dynamic cast on Specific.Value, which probably needs a matching change on the Gui side.

This is mostly interface plumbing. The runtime object is still the same bean, so behaviour should not change. I need to check that each child type's interface picks up the base members and that no member name clashes with an existing U_ field. These tests already pin the behaviour: after GetByKey, SetCurrentLine(0) must still select the first loaded line, and U_Code, U_ItemCode and the rest must read from it.